The string-attribute stock-join data sets each use their own names for the data level at which StringAttributeName becomes required. For the pipe-type join that level is AbsolutelyEverything, and its audit trigger passes a revision subtype named after the class. Its save ordering also relies on a children-first setting. The data levels and revision subtypes are moving to one shared set of names. This class should use the common Extended level and the common user-attribute assignment subtype. Its save ordering should fit the shared update-pass model, so it behaves like its sibling join classes.

Today GetOrdinals throws when DataLevel is at or above AbsolutelyEverything and StringAttributeName is missing. Below that level the ordinal stays at -1 and still goes into the extended column list. The constructor caps mMaximumDataLevel at the same AbsolutelyEverything value, sets mSaveChildrenFirst to true, and registers one trigger, GEN_spUserAttributeAssignmentTrgUpd. That trigger runs for Added and Modified rows, is keyed on PipeTypeStringAttributeStockJoinGUID, and carries the per-class subtype PIPE_PipeTypeStringAttributeStockJoin. The sibling join classes for stock branch, valve, stock connector, stock pipe and stock valve each used their own level name for the same idea (Detail, EXTENDED, Name, Ext, Simpledescription) and their own subtypes. They are all moving to Extended, and the assignment triggers are moving to UDAAssign.

So in this file I switch both the guard in GetOrdinals and mMaximumDataLevel to DataLevelEnum.Extended. Keeping them the same means the highest level this set serves is also the level that demands the joined name. The trigger subtype becomes UDAAssign, the same as the other GEN_spUserAttributeAssignmentTrgUpd callers. I could keep children-first saving, but instead I set mUpdatePass to UpdatePassEnum.DualPass: rows whose save fails only because of save order get retried in a second pass. That probably matches how the base class now orders saves, though I still need to check that the old flag is no longer honoured. Allowing -1 in the extended list below Extended does not change, so readers of that list still need to handle a missing column.

Tests should check that a fill at Extended without StringAttributeName throws, and that a lower-level fill without it does not. They should also check that the maximum data level reports Extended, that the trigger is registered with UDAAssign, and that saving rows whose related child rows are also pending still succeeds under the two-pass update.